The main form uses a private boolean to tell its value-changed handlers that a control is being filled by code rather than edited by the user. That covers the current, filter, motor and gain controls. Its name gives no hint of this. Anyone reading the current, filter and gain handlers has to trace every use to learn why a handler returns early or only recolors. The field should get a name that states its purpose, in every file of the form. Comments that mention it, including the Chinese note, should be updated too. Behaviour must stay exactly the same.

Right now a private bool called WuGq2UbMPE guards most of the tuning handlers in this form. MaxCurrentChangeList and PeakCurrentChangeList return early when it is set or when AppSettings.CurrentAxisUIData is null. PEFaultFilterChanged, CommondFilterChange and nud_RAWFilter_UpArrowPressed return outright when it is set. The raw-filter value handler behaves differently: when the flag is set it only refreshes the sync color of OX4hjVMtZw and skips snapping. Elsewhere in the form the flag is raised before the current, filter and motor controls are filled and cleared afterwards. SetMaxCurrentAndMaxPeakCurrent skips all its limit work while the flag is set. I can only see what the field means by reading all these sites together, and the name itself is unclear.

The flag means one thing: a control value is being written by code, so the handlers should not treat the change as a user edit. I'm renaming it fillingControlsFromCode. That name describes the state while it is true, so "if (fillingControlsFromCode) return;" reads correctly at each guard. Other names would fit the code less well. A name like "suppressEvents" would be misleading, because the raw-filter handler still recolors while the flag is set. A name tied to the load routine would be too narrow, because the snapping handlers raise the flag themselves. I'm keeping this a pure rename and leaving the flag's logic and the handlers' structure as they are.

The save-and-restore pattern needs care. CommondFilterChange, PEFaultFilterChanged, the raw-filter handler and nud_RAWFilter_UpArrowPressed each copy the flag into tempFlag, set it true, write the snapped value and put back the old value instead of forcing false. The gains refresh does the opposite: it stores the flag in a local, clears it so that Wolcbgpmqf, HWLc1v57s0 and ftrcV7bRck update and color their controls, then restores it. Both directions must keep exactly the same read, write and restore order under the new name. Any swap would either re-enter a handler on its own write or leave a control uncolored.

The rename has to reach every file of the partial class. That includes the load routine that sets the flag true and later false, the reconnect path that clears it before OpenPort, and SetMaxCurrentAndMaxPeakCurrent. The field declaration probably lives in another part of the class and needs a look so it is renamed too. Comments also matter. The English comments naming the flag should be updated. So should the Chinese comment in PEFaultFilterChanged, which explains that writing the value directly would re-trigger the handler when the flag is false. It should read the same with the new name. Other unclear fields in the same files, such as the parsed axis list, the print line state and the drive input and output number lists, are worth giving descriptive names at the same time. Their behaviour should stay the same.

Edge cases are limited because nothing should behave differently. I still want to grep afterwards for the old identifier, in both strings and comments, to make sure nothing still mentions it. Reflection or designer references to the old field name are unlikely for a private bool, but they still need a look.

A test should confirm that behaviour is preserved. Setting the flag should make PEFaultFilterChanged and CommondFilterChange leave their controls untouched. Writing a raw-filter value with the flag set should only recolor the control. After a snapping handler runs, the flag should hold its previous value and not be forced to false. The gains refresh should leave the flag as it found it. Beyond that, a clean build across all files of the form is the main check.